Two bugs in the UI manager. First, a chunked file upload can drop the final byte of a file, so the server gets an incomplete file. Second, when the colour sliders are set from a given colour, the saturation bar is tinted with a stale hue instead of that colour's hue. Uploads must be complete, and the saturation bar must match the colour being shown.

The upload loop runs only while `bytesLeft > 1`, so a single leftover byte never gets sent. The last-chunk branch is chosen by `bytesLeft / partSize < 1`. If that is integer division, a remainder exactly equal to `partSize` goes through the full-part path rather than the last-chunk path. That path sizes its array as `localFile.Length - counter * partSize`, and it probably also sends whatever end-of-frame marker the server expects. I am changing the loop to run while any bytes remain, and the branch test to `bytesLeft <= partSize`, so the final chunk of any size, including exactly one part, is treated as the last one. A test should upload files whose lengths are one byte over a multiple of `partSize`, an exact multiple, and smaller than one part, and then check that the server receives every byte.

In `SetColorSlidersPosition`, the saturation sprite's colour is built from the `hue` member. The colour passed in is only used to position the sliders. It should use `hsv.x`, the hue just taken from that colour, so the tint and the hue slider agree. A hue of 0 turns into a slightly negative value after the `1f / 360` offset, so I still need to check how `ColorFromHSV` handles that.